Every message writer in the serializer starts with an exact-type guard that rejects subclasses by calling `ThrowUnexpectedSubtype`. The guards wrap the `GetType()` call in a cast to `object`, and the wrapping differs from file to file. In one file the cast actually lands on the `Type` result rather than on the message. I want the guards to read the plain way, as `x.GetType() != typeof(T)`, across all the writers. The behaviour must stay the same: exact types serialize to the same bytes, and subclasses still throw.

Today each `Write` method opens with a check that the runtime type of the message is exactly the declared message type, such as `PKS_CZ_ENTER_DUNGEON` or `PKS_CZ_EQUIP_MOSAIC`. If it is not, the method calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. The comments give the reason: a subclass could carry members the writer knows nothing about, so it is rejected rather than silently truncated. I keep that intent as it is. Only the form of the comparison changes.

The cast takes different shapes across the files. In some it is `((object)value).GetType()`, which casts the receiver. That cast does nothing, because `GetType` is defined on `object` and every message type already inherits it. In the file I'm editing it is written `(object)obj.GetType()`. Member access binds tighter than a cast, so this casts the returned `Type` to `object`. The `!=` then compares an `object` with a `Type`, and C# treats that as a plain reference comparison, the kind the compiler may flag as a possible unintended reference comparison. Without the cast, both sides are `Type` and the comparison goes through `Type`'s own inequality operator. For the runtime types `GetType()` returns, that gives the same answer, so the outcome of the guard does not change.

I could go the other way and make every file consistently cast the receiver, `((object)obj).GetType()`. That would at least make the guards uniform. But it keeps a cast that does nothing in the usual case and leaves readers wondering why it is there. The direct `obj.GetType() != typeof(T)` form is what the check means, so I use it everywhere. That covers the enter/equip writers here, the change-name, change-state and character writers, the pet writers, and the writers built with the `message`/`writer` naming. The argument passed to `ThrowUnexpectedSubtype` drops its cast the same way, so the reported actual type is still the runtime type.

There is one edge case where the receiver cast does matter. If a message class declared its own `GetType` with `new`, then `obj.GetType()` would bind to that method instead of `object.GetType`. I need to check that no message type in the protocol namespaces hides `GetType`. I'd be surprised if one did, but that is the only way this cleanup could change behaviour. A null message behaves the same before and after: `GetType()` on null throws a null reference exception in both forms. Nothing after the guard changes. Field headers, varint writes and the null-string handling stay exactly as they are.

There are more writer files than the ones I'm looking at now, and they all use this guard pattern. So I search the whole project for the casted forms, `(object)` followed by `GetType()` and `((object)` receiver casts, and make sure none are left. I also rebuild to confirm the reference-comparison warning is gone and that nothing new appears.

For tests, I want two things pinned down per writer family. First, serializing an exact instance produces identical bytes. The comments give concrete expectations: field 1 varint header `0x08`, and a `Uid` of 300 encoding as `08 AC 02`. Second, serializing a subclass instance still throws through `ThrowUnexpectedSubtype`, with the actual type reported as the subclass. That shows the guard still rejects what it rejected before.